The built-in preview web server's "/_getlocalfile" route serves whatever local file path the request resolves to, anywhere on disk. It should only deliver files that lie inside the current web project's folder. Any request that resolves outside that folder, or resolves to nothing, should be refused instead of served. The preview only needs project files, and handing out arbitrary files from the machine to anything that can reach the server is not acceptable. The other preview servers need the same limit.

Today the "/_getlocalfile" branch strips the prefix, cleans the URI end, runs the rest through ResolveUriEx and hands the result straight to CheckSendFilePath. Nothing compares that path to the project, so a path with ".." segments or a plain absolute path reaches any file the process can read. I will capture the project folder once during setup, next to the preview, output and inline-editing base paths. I will pass webProject.ProjectFolderPath through PathHelper.SetBackSlashEnd with addFolderSepToBS, so it always ends in a separator. Without that separator, a prefix test would also accept a sibling folder whose name starts with the project's name.

In the request branch I normalise the requested path with ZlpPathHelper.GetFullPath, which collapses "..", and then do an OrdinalIgnoreCase StartsWith against the stored folder, since file paths on Windows ignore case. When the check fails, or the path is empty, I set requestFilePath to null rather than writing a separate 404 here. That keeps one response path through CheckSendFilePath. I still need to confirm that CheckSendFilePath answers a null path with a not-found response. Another open question is whether anything asks for files outside the project through this route, such as inline-editing resources, because those requests would now be refused. The other preview servers get matching guards. Tests should cover a file inside the project being served, an escape via ".." being refused, a sibling folder with the same prefix being refused, a difference only in letter case being accepted, and an empty path being refused.